Several tests in GraphResultsTests repeat the same setup steps. Each one switches Graph Results to the Profile tab and then ticks one or more rows in the profile pipe list, written out line by line. The copies differ only in which rows they tick, so the test bodies are longer than they need to be, and the intent ("profile of pipes 0" or "profile of pipes 1 and 2") is hard to see. I want this setup written once and read as a single intent-revealing step in each test, with no change in what any test does or checks.

Right now four tests prepare the Profile tab the same way. UnitsPickedInTheParameterTreeAreTheGraphsUnits, ShowJunctionsButtonTogglesTheJunctionsOfTheProfile, the design-alert test, and AutoScaleResetAndApplyUndoATypedYRange each set FORMGraphData.tab_Specs.SelectedTabPage to tab_Profile. Each then calls chklst_ProfilePipes.SetItemChecked(row, True) once per pipe row. Two of them tick row 0 and two tick rows 1 and 2. Some follow this with btn_Apply.PerformClick() inside the same With block, and others go on to work with the parameter tree. Because the copies are slightly different, it takes a careful read to confirm they are the same setup.

I'll pull this into one private shared helper on the test class that takes a ParamArray of row indices. It selects the Profile tab first and then ticks each row in the order given. The order matters: the original code always selects the tab before checking items. Checking items may trigger handlers that assume the Profile page is active, so I keep that order exactly. The name ProfileOf lets a call read almost like a sentence, for example ProfileOf(1, 2). A short comment on it says what state it leaves the form in.

I thought about folding the Apply click into the helper too, since two of the four callers click it straight afterwards. The other two do not. The units test edits the tree before anything is applied. The design-alert test toggles the DA cell through ChangeCellValue before it applies. Putting Apply in the helper would need a flag or a second helper, and it would hide a step that matters to what each test asserts. So the helper only selects the tab and ticks rows. The callers that need Apply call FORMGraphData.btn_Apply.PerformClick() themselves, directly after the helper.

Where the old With block held only the tab, check and apply lines, the block goes away. Those lines become the helper call plus the explicit Apply click. Where the With block goes on to use the tree, I keep the block and put the helper call just before it. The calls inside the block still resolve against FORMGraphData exactly as they did. ParamArray also handles a single row cleanly, so ProfileOf(0) needs no array syntax.

There are edge cases to watch. SetItemChecked with an index out of range would throw, but that was already true of the inline version. Calling the helper with no rows would only switch tabs, which no current test does. The helper is Shared, like the existing ToolbarItem helper, and it uses the shared FORMGraphData form the tests already reference, so no instance state is involved. I should still check whether other tests in the class, outside the hunks I'm editing, have the same inline pattern and could use the helper as well.

This is a pure refactor, so no new test is needed. The four existing tests are the guard. Their asserted values, such as the junction labels "J1@0", "J3@500", "J2@1000" and the axis range behaviour, must come out unchanged. If the helper changed the order of tab selection and ticking, or dropped an Apply, those assertions would be the ones to fail.